The test base code walks up from the test's bin folder to find the repository root, the folder holding LanleRel.slnx, and it does this in two separate places: when building the template SQLite database, and when setting up a controller context for Excel export tests. Both should find the root the same way, so a future change to that lookup only has to be made once.

Today CreateTemplate starts from AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds LanleRel.slnx. It then reads src/App_Data/LanleRel.sql from there. The Export helper in another test class repeats the same loop so it can point its Context at the src folder. I want to pull the loop into one protected static helper on the shared test base, called RepositoryRoot, with a doc comment saying what it returns. Both callers then use it: CreateTemplate passes it to Path.Combine for the SQL script, and Export for the src path. I am making it protected rather than private because a subclass needs it, and static because CreateTemplate is static.

The behaviour stays exactly as it is, including the edge case where no ancestor holds LanleRel.slnx. There, Path.GetDirectoryName eventually returns null and the loop probably throws instead of ending cleanly. I am not changing that. The existing database and export tests are the check: they should still find the SQL script and the src folder as before.